The pass-through layer has a function binding named as if it starts periodic messages, but it is really used to install a message filter with no flow-control message. The CAN driver and the session code call it with a mask, a pattern and a filter-id slot that is later handed to the stop-filter call. The misleading name makes probe and filter setup look like periodic transmission, which confuses anyone reading or changing it. The binding, its signature and all callers should be named for what they do, with no change in behaviour.

Today `CanDriver` fills a mask and a pattern, then calls `PassThruSupport.Instance.PassThruStartPeriodic` with the channel, a filter type, both messages, `IntPtr.Zero` and a slot in `FilterIds`. Later it calls `PassThruStopMsgFilter` with that same slot. In `PassThruSupport`, the binding is loaded from the same `StringTable.Lookup(27089)` entry as `PassThruStartMsgFilter`. So it is the filter-start export under a second delegate type. That delegate exists because its flow-control parameter is an `IntPtr`, so it can take a null pointer, while `StartMsgFilterDelegate` only takes a `ref PASSTHRU_MSG`. The "Periodic" name is simply wrong, and the last parameter `pMsgId` is really a filter id.

I could drop the extra delegate and call `PassThruStartMsgFilter` with an empty flow-control message. But that passes a real, non-null pointer where the native side expects none for pass and block filters, so the semantics could change. I'd rather keep a separate binding and rename it to say it is a filter start without flow control. I'll also rename `pMsgId` to `pFilterId` on both filter delegates. `StartPeriodicMsgDelegate` keeps `pMsgId`, because there it really is a message id.

The rename has to reach the field, the load in the initialiser and the nulling on unload in `PassThruSupport`, plus every caller. That means both sites in `CanDriver` and the one in `PassThruSession`, and I should search for any other references. The compiler will catch anything stale. Because behaviour must not change, a test should confirm that the filter still starts, that the `FilterIds` slot gets filled, and that the same id is later accepted by `PassThruStopMsgFilter`.